When a spawner building sends a new monster to the other players, the monster should appear at the building's centre. That is the same point other code already uses to locate a building, such as burst distance and beam origin. Spawn placement should match that point.

Right now the spawner branch builds an instanceId from level and spawner.nextId. It then calls ActiveDialog.SendEntityFull with building.GetSpawnPosition() as the position. Elsewhere the Building surface is settling on GetCenter(). The burst scheduling in the damage handler measures from building.GetCenter() to hero.Position, and Projectile starts its beam at Tint.GetCenter(). The Center property and related names are being replaced across several files at once, so this call site probably has to move with them. If it doesn't, it keeps a separate notion of where a building is.

I could keep a distinct spawn-position accessor on Building. That would leave two locations that can drift apart, so I'm pointing this call at GetCenter(). Every other argument to SendEntityFull stays as it is, including the stats, hero.Level, instanceId and the trailing flags. A test should check that the monster sent from a spawner is placed at the building's centre and that the rest of the entity data is unchanged.